The auto-magic charm has no test showing that it casts the bolt held by the magic charm placed below it. It also has no test showing that bolt modifier charms (multi-shot, near-bullet) change those automatic shots. A test should pin down the expected damage, the added cost, and the case where the caster is moved out of the layout, so that regressions in charm linking show up.

Charm_Magic now creates its skill through CreateMagic and raises OnCreateMagic on each new skill, so neighbouring charms can hook it. AutoMagicCaster calls CreateMagic every castIntervalTimer period (5 seconds) and fires an ActiveSkill_Bolt at the nearest hostile within searchRange. A bolt starts as one full-damage shot unless SetMultiShot changes it. Nothing yet checks this whole path through real inventory layouts, so I am adding one scenario to CharmTests rather than unit-testing each class on its own. The linking depends on where charms sit in the grid.

The test gives the auto-magic charm and the bolt charm, swaps them into a stacked layout, and puts the avatar 2 units from the dummy, well inside searchRange. After 5*60+30 frames it expects 180 hp. The extra 30 frames give margin for the first timer tick. Adding the multi-shot charm should raise AdditionalCost to 50 and turn the next cast into three 10-damage shots. Moving the near-bullet charm into place should add three 4-damage hits. The final swap moves a charm elsewhere, and hp must stay at 108, which probably means the caster is no longer linked to a bolt and stops casting.